The entity classes no longer line up with the reworked editing base class and the renamed table-mapping types. Checklist still points its entity-table attribute at ChecklistMapper. It still overrides the old snapshot, change-listing and rollback hooks. Checklist and its sibling entities must follow the new base-class contract and mapping names so the project builds and edit/revert tracking keeps working.

Today Checklist declares its table mapping through typeof(ChecklistMapper). It derives from EditableBase and overrides SaveState, GetChangedKeys and RestoreState. SaveState copies every field into its saved counterpart. GetChangedKeys creates its list of changed keys and then checks base.IsEditing. RestoreState copies the saved values back. The base class probably now exposes these hooks as OnEditStateChanged, GetDirtyProperties and OnReverting, and the mapping type is now ChecklistRecord. Until both match, the overrides probably fail to compile.

I'm only renaming the three overrides and the attribute's target type. I'm not restructuring the snapshot logic, because the same mechanical rename is happening across Category, SchoolClass, TimeperiodEntity, UserAttachment and the others. Keeping the bodies as they are keeps behaviour the same. Some siblings used ListChanges rather than GetChangedKeys, so every variant has to map onto GetDirtyProperties. A test should begin an edit on a Checklist, modify fields, and check that the dirty-property list is right. It should then check that reverting restores the original values.